The item-management code no longer builds because the item-code setting switch (`IsUsedSetting` on `G_ItemCodeConfig`) is held as text, but the clothing item-code generator still reads it into a `bool`. This needs fixing so the solution compiles and custom item-code settings keep working.

In `GetLocalClothing`, the custom-code switch from `SysConfig.GetInstance().G_ItemCodeConfig.IsUsedSetting` goes into a `bool`. The length, step and start-number settings beside it are already `string`. `GetLocalCodeNoWeight` reads the same property and is being moved to `string` as well, which suggests the property itself is a `string`, so the `bool` declaration is probably what breaks the build. Other compile fixes elsewhere in the solution, such as fully qualified names and `SysConfig.GetInstance()` access, are going in alongside this one.

I will declare the local as `string`, matching its siblings and the property, rather than parsing the value to a `bool` at this point. The lines further down that test `isUsedSetting` still need a look. A plain truth test on a string will not compile, so those lines must compare against whatever text value means "enabled". That value, and how empty or missing config is handled, must match `GetLocalCodeNoWeight`. A test should check that clothing codes follow the custom length, step and start number when the switch is on, and use the default path when it is off or empty.